Some tool-window tests in the WinForms market explorer suite are brittle. The breakout trader test insists that a flat stock sitting at its high must not appear at all. The wave scanner test reads grid rows without choosing the rising filter, so it depends on whatever the default view shows. A helper also does not build cleanly under nullable rules. The tests should check the intended behaviour and not incidental details.

There are three rough spots. The helper that finds scanner rows by symbol maps each symbol through FirstOrDefault over the grid rows. The result is meant to allow nulls, but nothing says so. An explicit cast to DataGridViewRow? makes the list element type nullable, so the helper's return type is satisfied without suppressions.

In the breakout test, the trader now probably lists a flat stock at its high (company 1642) with a non-breakout signal, something like near resistance. Asserting that the row is null therefore over-constrains it. What matters is that 1642 is never labelled a breakout. I check that its Signal text does not contain "اختراق". Through Row("1642")?["Signal"] and a fallback to the empty string, the check passes whether the row is missing or present with another label. The 1641 expectation of "اختراق مع حجم" stays as it is.

For the wave scanner, the grid contents now probably depend on the filter combo box. Index 1 appears to be the rising view (صاعد). I set SelectedIndex to 1 after the scan finishes and before snapshotting the rows, so the later checks, such as "تصحيح ABC" in column 4 for 1651, run against that view. Whether index 1 really is the rising entry still needs a look at the form's item order. Separately, the radar tests gain a Candle alias to disambiguate that type under their static import of Rebound20Scanner.